The article list control renders several things wrong. Articles marked for highlighting do not show their title in red, because the markup it writes is not valid. The "hot" and "new" flag icons and the front icon next to text items come out with a broken path. In the "img" and "imgtext" modes the article picture's address is also built wrongly. The list should show highlighted titles in red, and every icon and article image should load from the correct address, so that the list displays properly wherever the control is used.

When the control builds each list item, it puts webodj in front of "/Images/hot-icon.gif", "/Images/new-icon.gif" and "/Images/front_icon/" plus m_fronticon. In the img and imgtext modes it also puts webodj in front of articleimg. The icons are broken, so webodj probably already ends with a slash, and the extra leading slash gives a doubled separator. A related control builds its links as base_dir + "Store/...", which points the same way. The article images probably fail for a different reason: articleimg is probably already a usable path by the time it reaches these lines, so adding the site base again breaks it. I need to confirm how articleimg is assigned before I rely on that.

The highlight bug is separate. The code wraps the title in "<span color:red>". That puts a bare CSS fragment where an attribute should be, so the browser ignores it and the title is never red. It needs a real style attribute with color:red.

I could strip a trailing slash from webodj once, where it is computed. But other code may depend on its current form, so it is less risky to fix the few string joins here. For the icons I drop the leading slash so the path reads webodj followed by "Images/...". For the pictures I use articleimg as it is. The text branch that omits the front icon is left alone. The doubled assignment "FlagCompo = FlagCompo = ..." in the new-icon case does no harm, so I leave it. Edge cases are an articleimg that is empty and an articleimg that is an absolute URL. After this change both go into the src as they are, which is right for absolute addresses. I still need to check how the code above fills articleimg for relative uploads.

A test should render the control with m_showFlag set to each icon value, with a front icon set, and with IsHighDisplay at "1". It should check that each icon's src is webodj immediately followed by "Images/". It should check that the title is wrapped in a span carrying style="color:red". In the img and imgtext modes it should check that the img src equals articleimg exactly, with no webodj in front.